When a player's tutorial arrow is re-aimed, it never chooses the item it already points at, even when that item is the only matching one or the nearest. The arrow can then end up on a worse item or on none at all. The current target should remain a valid choice.

When this method re-aims a player's arrow, it reads the base's `DesiredItem` and walks `ItemUtils.SpawnZones` to fill `correctItems`. Only after that does it clear the old target's claim by setting `NeededByArrow = -1`. The existing comment says this is intended: the current target is still claimed during the gathering, so this call never picks it again. The gathering probably skips items whose `NeededByArrow` is set, and I still need to confirm that. If it does, an arrow whose item is still the right one loses it. If that item is the only match on the field, `correctItems` is empty and the arrow has no target.

The simplest fix is to release the claim first, before the loop runs. I could instead let the filter accept items claimed by this same arrow, but releasing up front keeps a single rule for what counts as claimed. Items claimed by other arrows remain excluded. If no candidate turns up, the old claim ends up released, which is what happens today as well. The stale comment needs to go.

A test should check that, after retargeting, each arrow points at the nearest wanted item not targeted by another player's arrow, including its own previous target.